The loop in UpdateServiceTerritoryData that walks a technician's service tools holds an intermediate variable that it only uses once. I'd like that spot tidied so the method reads more directly. Behaviour must not change, including how each tool is handled independently.

Right now UpdateServiceTerritoryData calls DSMUtilities.Utilities.GetServiceToolsFromUserDrm(technicianID), stores the result in serviceTools, and then iterates it. Inside the loop, each tool is resolved through EnumExtensions.GetValueFromNameOrDescription and its providers are looked up inside a try block. Per the summary comment, that try block exists so that one unknown tool never stops the others. The local is read exactly once, so I'm moving the call straight into the foreach header.

A foreach evaluates its collection expression once, before the loop starts. That means the call count and timing stay the same, and so does the exception behaviour. If the method returned null, the loop would throw at the same point it does today. If it returns a lazy sequence, it is enumerated the same way. Keeping the named variable would only help in a debugger, which isn't worth the extra lines. Nothing else needs to change. No new test is needed, but existing coverage should still pin down that every returned tool is processed and that a bad tool name doesn't abort the rest.